On Android, asynchronous replies from the native library never seem to reach the game, although the same flow works on Windows. On every platform, a reply addressed to a scene node that has since been destroyed throws instead of being ignored. Android should receive async replies like Windows does. Replies whose target node no longer exists should be dropped quietly on iOS, Android and Windows.

The Android send path loads the Java event class and calls SendEventToNative, but it never hands CbFunAsyn to the native library through SetCbFun. The native side therefore has nothing to call, so async replies are lost. Windows already registers once behind an init check. I will do the same on Android inside the eventClass != null branch, so registration happens just before the first real call. I need to confirm the Android class has an init flag it can use. Passing the method group straight to SetCbFun, as Windows does now, creates a temporary delegate that the GC may collect while native code still holds its pointer. So both Android and Windows should keep the delegate in a static field and pass that field instead. Android probably runs under IL2CPP/AOT, so the callback also needs the MonoPInvokeCallback attribute there.

Separately, CbFunAsyn calls SendMessage on whatever MyUtil.FindTransform returns. If the node is gone, that result is probably null, and the call throws. I will add a null guard in all three platform classes. The test should call each class's CbFunAsyn by reflection with a missing node and an existing one. It should check that only the existing node receives the reply and that nothing throws. iOS takes strings, while the other two take ANSI pointers.